The hotpath audit test cheats. It flips the audit settings on inside the already-running shared host, then reaches into private plugin fields and calls the audit's initializer by reflection. That does not show what really happens when a user turns HotpathAuditEnabled on in the .cfg and starts the game, which is the only way the audit is read. I want the audit exercised through a genuine start with that configuration, and the test's work (slow route check, forage, storage approach) performed inside that fresh start so its log can be checked.

VersionProbe.Run already gives me a clean start. It creates a new AppDomain, writes the given config text into a fresh config directory as the plugin's .cfg, calls Host.Start, and returns the log lines the domain produced. After the start, though, it only runs its own fixed scenario, the compacted settler ZDO. A caller has no way to run its own code in that domain before the lines come back. The audit test needs exactly that: Ada's slow HasRoute, her forage search and her storage approach have to happen in the domain whose start read HotpathAuditEnabled = true.

My plan is to give Run an optional Action inDomain, defaulting to null, and pass it through to Start, which invokes it right after Host.Start. Existing callers keep working unchanged, and they get the old behaviour because of the null-conditional invoke. Putting the call straight after the start means the caller's frames and calls come before the probe's settler setup. The delegate has to cross the AppDomain boundary. A delegate to a static method serializes cleanly and is rebuilt on the other side, but a lambda that captures state or an instance target would fail there or run against the wrong objects. I'll say in the doc comment that it must be a static method.

The audit test becomes a static AdaWorks plus a fact that passes a cfg with Diagnostics enabled, the audit on and incremental planning off. It then asserts on the returned lines. Those should include a HOTPATH-SLOW line for nav.HasRouteSync and a 10 s summary. The reflection on Plugin's Log and _harmony goes away.